The shared row control's parameters for its tap handler and its log label are being renamed so that they read the same way as the rest of the control helpers. The wallet page still passes the old argument names to every row it builds, so it stops compiling once the rename lands. The wallet page should follow the new names while its rows keep doing exactly what they do now: the same navigation, the same actions and the same log labels.

The wallet page builds five `Ui.Row` instances: capture, stones, color, icon and gift. Each passes a tap action through the named argument `onTap` and a short Russian log label through `diag`. The capture and stones rows push `CapturePointsPage` and `ArtifactsBoardPage`. The color, icon and gift rows hand over the methods `OpenColorAsync`, `OpenIconAsync` and `OpenGiftAsync`. Named arguments bind by parameter name, so once `Ui.Row` calls these parameters `tap` and `logAs`, every one of these calls fails to resolve.

I will rename the arguments at each call site and change nothing else. The icon, colour, title, placeholder value, action and label text all stay as they are. Two other fixes suggest themselves, and I reject both. Keeping an overload with the old parameter names would leave two spellings of the same control alive. Dropping to positional arguments would depend on the order of what are probably optional parameters, and that order can move without anyone noticing. Named arguments with the new names keep each call readable and tied to the signature.

The rename is probably not limited to this page. Every other caller of `Ui.Row` in the project needs the same update, and I should search for remaining uses of `onTap:` and `diag:` before calling it done. A build of the mobile project is the main guard. If a test exists around row construction, it should confirm that tapping a row runs the given action and logs its label. That would show the rename did not disconnect either one.